In the ticket layout window, the kind and pagination combos come up empty. A layout therefore can't have its kind or pagination chosen, or shown when it is reopened. Both combos should list every TIPO and TIPO_PAGINACAO value before the form is cleared or loaded, so that layouts of any kind can be created and edited.

The window's setup builds the default field list and sets it as the DataContext. It then checks the access permission, logs the access and calls clearForm. Nothing in that sequence fills cbTipo or cbTipoPaginacao. When clearForm, or a later load, tries to select the layout's kind and pagination in them, there is nothing to select, so the choice is lost. The fix is to fill both combos with fillByEnum for TIPO and TIPO_PAGINACAO, with orderByDescription false so they keep enum order, and to do it before clearForm runs. I'll add a comment saying the order matters. Filling them in the XAML or on demand would still risk clearForm running against an empty combo.

A test should pin down what the combos receive, using the same enum helper, getRangeItemComboBoxByEnum(false). It should check the values come in order 0–7 for kinds and 0–2 for pagination, each with a non-empty text. It should also save a layout of each kind and confirm it comes back from listByTipo, list and get with its kind, pagination and fields intact. clearForm's own selection logic probably still needs a look.